The SOAP/XML readers for these items, this "Tonal05" one included, check `oReader.NodeType` against `System.Xml`'s node-type enum instead of the values our reader reports. The check for "still inside this element" can then misjudge nodes. The loop should exit exactly on the item's own closing tag.

The read loop keeps going while `oReader.Name` differs from `sTagName`, or while the current node is an element, and only while `RcdFound` stays positive. That second test compares `oReader.NodeType` with `XmlNodeType.Element`. Other readers in the project use `GxXmlNodeType.Element` or `XmlNodeType.EndElement` in the same place. So the node-type check uses different constant sets depending on the file. `oReader` is our own reader wrapper, and its `NodeType` probably carries the reader's own type codes, not `System.Xml` values. A cross-enum comparison like this can quietly never match. Then an opening child tag that shares the wrapper's name would end the loop early instead of being treated as content.

I'll compare against the reader's own element-type constant, `GXXMLReader.ElementType`, here and in the sibling readers. The readers that test for end elements get the matching end-tag constant. I'll keep the loop structure as it is and change only what the node type is compared against. The remaining readers still need checking for leftover `System.Xml` constants. A test should feed an item containing a nested child with the same name as the wrapper. It should confirm that the child is read as content and that reading stops on the wrapper's closing tag.